When a gauge's RangeBrushes or RangeOutlines are first touched between BeginInit and EndInit at run time, such as from designer-generated initialization code, the collection is built deferred but EndInit only syncs deferred collections in design mode. At run time such collections should be synced as they are created, exactly as outside initialization. The same behaviour is wanted across all the gauge controls that share this pattern.

Today SyncImmediately is simply the negation of isInitializing. So any BrushCollection created inside the BeginInit/EndInit window is constructed with sync off and added to brushesToSync. EndInit clears isInitializing, but it converts brushesToSync into real brushes only when IsDesignMode is true. At run time those collections are left unsynced, and one existing comment says they catch up only when read through their own public members. That leaves a run-time state that nothing in EndInit ever resolves. Deferral only matters at design time, where EndInit is the point at which queued collections are turned into brushes.

Rather than teaching EndInit to sync at run time too, I'll make SyncImmediately return true unless we are both initializing and in design mode. Then nothing is ever queued at run time, and the design-mode path in EndInit stays as it is. IsDesignMode has to give the right answer during BeginInit; that probably holds, but it still needs a look. The same one-line change and comment updates apply in each gauge that defines SyncImmediately this way. A test should create RangeBrushes during run-time initialization and check that the collection is synced right away and that brushesToSync stays empty.